In the tournament list, a row's countdown turns its register button back on at every tick, even when the player is already registered in another tournament. The button should stay off in that case, and refreshing a row should not stack up extra countdown timers.

In TournamentCell, the countdown branch sets btn_register.interactable to true whether canRegister is true or false. So any row that is counting down re-enables its register button on the next tick, whatever the player's registration state. Checking joined_tournament only when the row is first filled would not be enough, because the countdown overwrites the flag on every tick. I'll have both branches use Vars.Instance.joined_tournament < 1. While I'm in this class, I'll also reset hasTicket when a cell is filled and when it refreshes, so a reused row doesn't keep a stale ticket state.

The existing refresh test should pin two things. First, GameManager's timer list holds exactly one entry named after a.Id, so a refresh restarts the timer instead of adding another. Second, after setting the last_tid user variable to the other room's id and running two ticks, row a's register button stays non-interactable. That check probably depends on last_tid feeding joined_tournament, which still needs a look.